The printed Excel report has two problems. It repeats five rows at the top of every page when the header is only four rows tall, so an extra row repeats on each page. The signature line also gets the principal's gender backwards. A female dean gets the masculine "المدير" label and a male dean gets the feminine one. Both should match the real report.

Right now the sheet's PageSetup sets PrintTitleRows to "$1:$5", and the comment next to it says the same. The report's fixed header seems to take up only the first four rows, so row 5 probably belongs to the body and should not be printed again on later pages. I still need to check the rows the code fills near the top to confirm the header really ends at row 4. I'm changing the range to "$1:$4" and updating the comment so it stays accurate. There is nothing else in the page setup I need to touch.

For the signature, the code checks cls_Static.sSchool_Dean_Gender == "F" and then assigns ":إسم المدير وتوقيعه", which is the masculine form. The else branch gets the feminine form. The two branches are simply swapped. Swapping the strings back fixes it without changing the condition. Any value other than "F", including an empty or unknown one, will now get the masculine wording. A check should cover both genders and look at the repeated-row range on a printout that runs to several pages.